The tower test harness has its own copy of a card-info stub (zero spawn cost, population cap of 100, no health delta, weight multiplier of 1) and its own reflection helper for setting private fields and properties. Both duplicate helpers that the shared test arena already provides. Tower tests should reuse the shared helpers, so that a fix or change to the arena test utilities reaches them too and the test code stays smaller.

Right now TowerArena declares TowerCardInfo, an ICardInfoProvider that returns 0 spawn cost, 100 max population, 0 health delta and a weight multiplier of 1. It injects an instance into ActiveRoomState's m_cardInfoProvider. TowerArena.SetPrivate walks the type hierarchy with DeclaredOnly lookups. It sets a field if it finds one, otherwise it calls the setter, public or non-public, of a matching property, and it throws MissingMemberException if nothing matches. The general test Arena already offers SetPrivate and a PlainCardInfo stub, so this is duplicated code that can drift out of step.

I'll keep TowerArena.SetPrivate as a thin wrapper that forwards to Arena.SetPrivate, so existing callers don't need to change. I'll delete TowerCardInfo and pass a new PlainCardInfo to the room state. I'm leaving GetPrivate alone. Whether it should also forward depends on whether Arena exposes a matching helper, and that needs a separate check.

Before switching, I need to confirm that PlainCardInfo returns the same values as TowerCardInfo. A different population cap or a nonzero spawn cost would quietly change tower scenarios. Arena.SetPrivate also needs a look to confirm it handles inherited members and private property setters the same way, since code here sets both fields and properties on MonoBehaviours. Existing tower tests that spawn units and check costs or population are enough to verify the change, and no new test is needed.